The backup preview reads its row count by column name, and that name differs by provider: "Column1" or "count(*)". eDBType.SQLite is now being repointed to mean SQL Server, and no test checks that the preview's choice still matches what the test database returns.

The preview picks "Column1" when the database type equals eDBType.SQLite and "count(*)" otherwise. Because the enum now aliases SQLite to SQL_Server, that equality means "SQL Server". An actual SQLite file reports as Sqlite and names the column "count(*)", which SQLite really does for an unaliased aggregate. The restore wizard and the enum comment are being brought in line with the same meaning. The risk is that one side flips without the other, and the preview quietly asks for a column that does not exist.

I want a test that uses the preview's exact condition on mDb, reads a count through the existing Load helper, and asserts the value. I mirror the ternary rather than hardcoding "count(*)". That way the test pins the link between the enum value and the column name, not just the current test provider. I insert one Kostenstellen row and expect 1. That only holds if each test starts with an empty table, and I still need to check this against the fixture, since a nearby test expects 3 rows.